The language selector is created only when the lobby scene is built, so anything the Preloader scene shows, or sets up before the lobby, may run before a language is chosen. The language should be fixed in the Preloader, before any text is set.

Today the Preloader scene's builder creates the persistent provider, adds GameSettings to it, marks it DontDestroyOnLoad, and then adds only the Preloader root before activating the roots. LocalizationSelector lives in the lobby scene's builder, next to the main camera, UI root, LobbyToInGamePasserCleaner and DataTest. So the language is picked only once the lobby loads. Any localized text set earlier, in the Preloader or by shared services, probably comes up in the default language.

I'll move the LocalizationSelector root into the Preloader scene. I'll add it before the Preloader root so it is registered first, since the Preloader is what moves on to the lobby. The lobby builder must stop creating it, or there would be two selectors. I'm not making it DontDestroyOnLoad like the provider. I still need to check that the chosen language lives on elsewhere after the scene changes, rather than staying on the selector object. Tests should pin down three things: the language is set before the lobby's UI text is assigned, exactly one selector exists after the scene load, and the using for Assets.scripts.ZenviTia.Controllers resolves the type here.